After deserializing the EncouragementProfileForDuesTypeAndKindInGroup1 typed view in any serialization mode other than Fast, its cached column references are left null, so row accessors fail. The view should come back fully usable in every serialization mode. The same fix is needed across the other typed views.

The deserialization constructor of EncouragementProfileForDuesTypeAndKindInGroup1TypedView calls InitMembers only when SerializationHelper.Optimization is Fast. In any other mode nothing rebinds the private column fields, so they stay null while the columns themselves are present. The other typed views have the same check, and EncouragementProfile1TypedView is the odd one out: it gates on Normal instead, so it fails in Fast. The gate rests on the idea that only Fast leaves the columns in a state InitMembers can rebind. In every mode, though, the columns arrive already present and only the cached references need pointing at them. So I will call InitMembers without a condition rather than add more branches per mode.

InitMembers looks the columns up by name, so those names must still match InitClass. The fix has to be applied to every typed view constructor, and the old comments describing the mode restriction need replacing. A test should round-trip each view in both Fast and Normal modes and then read a row through the typed accessors.